WorldBossManager still leans on the old schedule-type enum and on a fixed battle scene name. It checks QMScheduleType.QMST_DAYS to spot daily world boss entries, and it compares the loaded level name against BattleScene.SceneName before calling GetSelectedSoldierId. Both should use the project's current calendar enum and its current source for the fight scene name. That keeps daily boss timing and the in-battle refresh after a murder notification working.

Right now, to find the next and the previous boss, WorldBossManager walks mScheduleConf. For each entry it parses the first trigger time into seconds and treats entries whose iOpenType equals (int)QMScheduleType.QMST_DAYS as daily. One loop picks triggers at or after mCurServerTimeInDay; the other picks triggers at or before it. The murder notification handler stores notify.strName. It then calls WorldBossMode.GetTopMargin().GetSelectedSoldierId() only when the game mode is ElementType.Body and Application.loadedLevelName matches BattleScene.SceneName. Other files now use Strings.EncodedStringCache for scene names, so I want this one to match. I'll read the fight scene name from Strings.EncodedStringCache.FightSceneName() and classify daily entries with QMCalendarType.DAILY_LOOP.

I could leave a local constant or keep the old enum. That would mean two definitions that can drift apart, and it would break once the old ones are gone. The risky part is the cast. iOpenType is compared as an int, so DAILY_LOOP probably has the same underlying value as QMST_DAYS, but I still need to check that in the enum definition and in the schedule config data. If the values differ, daily bosses fall through to the non-daily branches. A test should confirm that a daily schedule entry is still treated as daily in both loops. It should also confirm that the soldier refresh runs in the fight scene and does not run in the lobby.